Paging through all containers one row at a time goes wrong when a pallet has no order line. Next and previous should step cleanly past and back onto such a pallet, visiting every pallet once in line order, so single-row browsing works for every order.

The listing orders an order's pallets by line, and a pallet with no line sorts first. For SO-1001 that gives P-1001-2 (Id 10, no line), then P-1001-1 (Id 1, line 1), then the pallet that exploding line 2 creates (Id 11). My guess is that the paging logic builds its seek condition from the boundary row's line value. When that value is null, a plain greater-than or less-than comparison matches nothing, so a step either skips rows or never gets back to the lineless pallet. I still need to read the page query code to confirm this. The fix should be to treat null as lowest in both directions, with Id as a tie-breaker, so the seek order matches the sort order. Patching only the forward direction would not be enough.

The test explodes line 2 of SO-1001 into a new pallet, which should return null. It then opens AllContainers for order 5 with a page size of 1. It calls first, next, next, previous, previous and records the Id of the single row after each step. The expected sequence is 10, 1, 11, 1, 10. That covers moving off the null-line pallet, moving back onto it, and moving between the non-null lines.